The army belong flag (the UI flag that marks which army a unit belongs to) has no automated test. Two behaviours need to be pinned down. First, the flag should scale with the unit's depth: full size at the near depth, shrinking toward 0.4 at the far depth. Second, its connecting line should grow steadily and then stop at full length. Without a test, a regression in either would only show up by eye in a scene. The existing hero-bar test helper also both spawns a hero and builds the bar, so other UI tests cannot reuse the spawn on its own.

Right now the hero health bar test calls one Lua helper, "HeroBar", with a prefab path and a max HP. That one call spawns the u101 hero and builds its bar. A flag test needs the same hero in the scene but not the bar, so I want spawning split out. "Hero" will take the prefab path and the HP. "HeroBar" will then take only the HP and attach to the already spawned hero. The health bar test's assertions stay as they are; only its setup becomes two calls. The Lua side of the harness has to offer these entry points plus one that drives the flag controller. I still need to check whether they already exist or have to be added alongside this.

For the flag test I build the hierarchy the controller probably looks up by name. That is an "army_flag" object holding "line_root", then "line", then "weld_point". I add UIArmyBelongFlagCtrl to it and give it a root transform parented under a team transform. I spawn the hero and run 40 frames so it settles before handing the controller to Lua with the UI camera, root and team.

The assertions pin the depth mapping. The flag sits at z 88, halfway between 70 and 106, so the root scale should be 1 − 0.5 × (1 − 0.4) = 0.7. For the line, after 6 frames at 30 fps growing 4 units a second, localScale.y should be 6 × 4 / 30. Ten more frames would take it past 2 if growth were unbounded. So asserting exactly 2 checks the clamp, which is the edge case most likely to break. The tolerances allow small float error but are tight enough to catch a wrong rate or a missing clamp.